In the generated interop wrappers, the value returned by InteropTrace.Log.BeginNativeCall is stored in a local called trackedHandle. It is then passed to EndNativeCall or HandleDestroyed. The name suggests it is a native handle, but the real handle is this.Handle or the returned IntPtr, right next to it. Readers confuse the two. The local should have a name that says what it is, consistently across every wrapper.

Every wrapper method follows the same pattern. It calls BeginNativeCall with the native function name and a handle (this.Handle, a raw ptr, or IntPtr.Zero for creators). It keeps the result in trackedHandle, makes the native call, and passes the result back to EndNativeCall or HandleDestroyed. In PrivateDestroyHandle the local is typed long. Elsewhere it is declared with var, presumably the same type. It correlates the begin and end of one traced call; it is not a handle. Calling it trackedHandle invites someone to pass it where an IntPtr handle is expected, or to misread traces. I'll rename it to callId.

This is a pure local rename, so behaviour is unchanged. Every Begin/End pair keeps the same arguments and order, and the GC.KeepAlive and CheckError placement stays where it is. The rename must cover every generated wrapper, including Colormap, ColorRamp, CodedValue, CodedValueDescription and Color, plus the others beyond these, so no file keeps the old name. If a generator template emits this code, it probably needs the same rename, or the old name will come back. Existing tests should pass untouched. A build, plus a search for leftover trackedHandle locals, is the useful check.